The HTTP client service classes refer to shared types through partial names such as `Common.Interfaces.IHttpClient` and `Helpers`. Those names depend on what the surrounding namespaces happen to contain, so they can bind to the wrong type or stop compiling when other namespaces change. The alarm event definition client must keep binding to the shared interfaces, helpers and web-service models it uses today.

In the alarm event definition client, the HTTP client field and the constructor use `Common.Interfaces.IHttpClient`. C# resolves that name by walking outward from `GalleLin.Ultra.Services.HttpClient.SystemAdministration` and takes the first `Common` it finds. If something named `Common` sits in a nearer namespace, and probably one does now or soon will, the name binds there and breaks. I spell the type out as `GalleLin.Common.Interfaces.IHttpClient`, as in the sibling clients. I could use `global::` or rename the clashing namespace instead, but writing the full name matches the other files and keeps the text readable.

The file-scoped namespace comes after the using directives, and I put aliases after it. There, `Helpers` maps to `GalleLin.Common.Helpers`, and `AlarmEventDefinition` maps to the ClientCommon web-service model. Aliases declared inside the namespace are found before names in the outer namespaces, so `Helpers.GetFullName(this)` and the model type keep their current meaning even if a same-named type appears in `GalleLin.Ultra`. Whether some other `AlarmEventDefinition` really clashes here still needs a look. The other HttpClient service files need the same treatment. The main test is a clean build. A test should also confirm that dependency injection still supplies the client and that the log text from `GetFullName` is unchanged.